Many client config items have names that are inconsistent or unclear (mixed casing, developer-style prefixes, names that don't say what they do). That makes them hard to find and set correctly. Each config item should have a consistent name that says what it does, and every place that reads one should use that name.

In the cluster setup code, the licensing step reads a boolean config item through `ConfigItemNames.IgnoreSiteLicenseInfo`. The comment next to it names the same item. The name doesn't say what the item does, and the other config item constants are being renamed for the same reason (for example `DevTestMode`, `Client_FEATURE_F_PLATFORM` and `DEVELOPER_SHOW_CONFIDENCE_VALUE_IN_SEARCH_RESULTS`). So this reader has to move to the new constant, `AllowClusterWith5xLicenseSite`, or it won't compile. I'll also update the comment so it names the item the code now reads.

I'm keeping the local `ignoreSiteLicenseInfo` and the `bothUpgraded` condition as they are. The only goal here is the name, not the behaviour. One thing still needs a look: whether the underlying key string in `ConfigItemNames` changes too. If it does, existing settings saved under the old key could stop applying, and that needs handling elsewhere. A test should confirm that the value read here is still the one that was set, and that the `CanGetLicensingClusters` condition is unchanged.